When setup.ini on the server says the FTP update is on (the line after [ACT_FTP] reads "true"), the ACT_FTP and FTP_LIBRERIAS_DTS values are supposed to flow into the application's appSettings so later code sees them. Right now that step fails, because the runtime appSettings collection cannot be written to. Separately, the ini reader can leave the file open when the wanted tag sits on the last line and the read after it fails. The goal is for both settings to take effect and for ini files never to stay locked.

Once _pathServer is resolved, the code reads two values from setup.ini through LeerConfigIni. When act_ftp is exactly "true", it assigns both of them through the ConfigurationManager.AppSettings indexer. That collection is read-only while the app runs, so the assignment throws instead of storing anything. As a result the ACT_FTP and FTP_LIBRERIAS_DTS settings never reach AppSettings. I probably need to check how the enclosing method deals with that exception. The existing comment says any other value leaves earlier settings untouched, and I want that rule kept as it is.

My fix is to open the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None). For each key I call Remove and then Add, because Add appends to the existing value with a comma when the key is already there and Remove does nothing when it isn't. After that I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings") so that reads through ConfigurationManager.AppSettings pick up the new values. I could have kept the values in a field or a static dictionary instead. I chose not to, because other code that reads AppSettings by key would then need changes, which I'd still have to track down. The catch is that saving writes to the exe's .config file. That needs write permission in the install folder, and the values will stay there after the process exits, so "earlier settings" can now mean values from an earlier run. I should look into whether a failed save is caught by the surrounding handler.

In LeerConfigIni, the StreamReader is only closed after the loop finishes normally. Suppose the tag is the last line of the file. Then the ReadLine that follows returns null, calling Trim on it throws, the catch returns "", and the reader is never closed, which keeps setup.ini locked. Putting the reader in a using block closes it on every path. The explicit Close inside the block does no harm, since disposing twice is allowed. I'll add to the doc comment that the file gets closed either way, and the rules for what gets returned stay the same.

For tests, there are a few cases to cover. A setup.ini containing "true" should leave both keys readable from AppSettings afterwards. Any other value, including "True", should leave the keys as they were. A key that already exists should end up replaced rather than duplicated. For the reader, a file whose tag is on the last line should return "" and should then be deletable or openable for writing, which shows the handle was released.